The audit-trail, run-log and summary report exporters each hard-code their own font sizes for headings and body text. These literals are scattered across files, so the reports can drift apart and changing the look means hunting through every exporter. Report font sizes should come from one shared place so every export stays consistent and is easy to adjust.

In the audit-trail table writer, a label cell whose column index is a multiple of 3, is non-empty and does not parse as a double gets font size 12 as a heading. Other non-empty labels get 8, and value cells, which carry three leading spaces, also get 8. The run-log writer uses 12 for section titles, 11 for its highlighted rows and 8 otherwise, and the summary writers use 12 for their headers. These are the same sizes written out as bare numbers in each file, with nothing tying them together. I'm putting named sizes on ExportHelper, which every exporter already uses. That way one edit changes every report, and each call site says whether it is a main title, a title or body text, instead of just a number.

The mapping has to keep today's output. MAINTITLEFONTSIZE replaces 12, TITLEFONTSIZE replaces 11 and FONTSIZE replaces 8, so the constants need those exact values. The heading test itself, the empty-label branch and the text written stay as they are. A test should check that a text heading at a multiple-of-3 column still renders at 12 and labels and values at 8. The summary and run-log files need the same replacements in the same pass.